The tag-saving code in DatabaseUtil climbs from a runtime tag to its root ancestor with a string of explicit casts to ITypeString and AbstractTypeString. These casts are noise: they hide the intent and tie the walk to a concrete base class. The walk should read as plain calls on the tag and its parents, and the behaviour of finding and saving the root ancestor should stay exactly the same.

In both the append path and the second save path, the code gets runtimeTag's parent through a cast to ITypeString. It then loops while the parent exists and has a parent of its own, casting to AbstractTypeString at each step. At the end, parent holds the topmost ancestor, or null if the tag has no parent, and the code that follows decides whether that ancestor is the RootTag to save. The casts are probably left over from when GetParent was reachable only through the interface, or was implemented explicitly. I plan to drop them and call GetParent directly on runtimeTag and on parent. The other spot that disposes the compiler with an IDisposable cast gets the same cleanup.

This only compiles if GetParent is publicly reachable on runtimeTag's declared type, and if it returns a type that also exposes GetParent. That still needs a check. If AbstractTypeString or a subclass gives GetParent a different meaning than ITypeString, calling it directly could pick a different method, so I should confirm the ITypeString method is not an explicit implementation hiding another one. The null handling and the loop condition stay the same. A test should check that a deeply nested tag still resolves to its root, that a tag whose parent is the root resolves to that root, and that a parentless tag leaves parent null.